Callers writing their own Android activities on the reader SDK's activity base class need the activity to hand them the shared reader and keep its connection in step with the activity's lifecycle. Today that path has no coverage, so a regression here would go unnoticed.

The tests in this file exercise the reader through the simulated `Reader` and `HostActivity` helpers, but nothing checks a caller-defined subclass of `VeldariaActivity`. I want a test that defines a small subclass, one that only overrides `VeldariaShouldHandleRotation` to return true, and builds it on the UI thread. It should check that `activity.Veldaria` is the same object as `Veldaria.Singleton`, since the activity is meant to expose the shared reader and not make a new one.

The test then opens a connection and drives the lifecycle by hand. After `OnResume` it waits for Connected, after `OnPause` it waits for NotConnected, and after a second `OnResume` it waits for Connected again. It finishes with `OnDestroy` so the simulated reader is left clean for later tests. The second resume matters because it shows the connection comes back after a pause.

Each lifecycle call has to run through `HostActivity.Ui`. The waits use `Reader.WaitUntil` and not fixed sleeps, because the state changes arrive asynchronously.